The shared COM helper `returnPureAsRequestedCOMInterface` now takes its last argument, the interface pointer handed back to the COM caller, by reference instead of as an output parameter. The print-document protocol wrapper in this file still passes that argument with `out`, so it no longer compiles against the helper. Every factory and lookup method here that returns a data attribute, attribute value, data object or data dictionary needs to match the new calling convention. The COM-visible behaviour must stay exactly as it is: the same interface is handed back for the requested riid.

Each wrapper method in this file follows the same pattern. It first calls into the pure .NET object. It then checks that the object it got back implements the expected reference interface, and throws a `FailException` naming the missing interfaces if it does not. Finally it calls `ComUtils.returnPureAsRequestedCOMInterface` with the created object and the requested `riid` (or `riid2` for the interactive case) to fill the pointer that goes back to COM. Today that last argument is passed with `out`, which no longer matches the helper now that it takes the parameter by `ref`.

The fix at each call site is to change the modifier from `out` to `ref`. The affected sites are the attribute, attribute value, data object and data dictionary factories, the interactive method using `riid2`, and the two performer-related methods. I am not rewriting the helper or wrapping it. The same mechanical change is already going into the AcfieldService wrapper, the Repository Performer wrapper and the Database Generic Repository wrapper, so keeping one calling convention across the generated-looking wrapper files is the sensible choice.

The catch with `ref` is definite assignment. An `out` argument can be unassigned going in. A `ref` argument must already hold a value at the point of the call. In several places the variable passed is probably the enclosing method's own output parameter, for example `ppIDataAttribute` or `ppIDataObject`. So I need to check that each of these is assigned before the try block in every method, typically to null or `IntPtr.Zero` depending on its type. The Repository Performer file shows the same issue with locals: its `pureControlDataObject` and `pureValueDataObject` are now initialised to null where they are declared. If any method here relies on `out` to satisfy assignment, the compiler will flag it, and I will add an early assignment rather than restructure the method.

The failure paths matter too. When the type check throws, control goes to the catch block and the helper is never reached. Before, the output parameter then had to be assigned somewhere else for the method to compile. With an early assignment in place, the COM caller sees a defined empty pointer on failure. I want to confirm that value is what the catch path already hands back, so the reported HRESULT and pointer state don't change.

Nothing else in the visible lines changes: the GUID checks, the exception messages and the choice of `riid` versus `riid2` stay as they are. Other wrappers that call the helper and are not part of this set will still need the same treatment. A full build of the wrapper assembly is the quickest way to find them, since every stale `out` call becomes a compile error.

A test should call each factory method through its COM interface with a supported `riid` and check that a usable interface pointer comes back and can be queried. It should also cover the path where the inner object lacks the reference interface. There, the method should report failure and leave the output pointer empty rather than holding a stale value. The interactive method should be exercised with `riid2` specifically, because it is the one site that differs.